When a customer enters a password on the password keyboard device, the form tries to set the password text box from a non-UI thread. This can throw a cross-thread exception or behave unreliably, so password entry fails. The entered password needs to show up in the box reliably.

In two places, after `_pwdKeyboardDeivce.Init(out message)` succeeds, the code assigns `_pwdKeyboardDeivce.GetPassword()` straight to `txtCustomerPwd.Text`. The first place sits deep inside nested blocks, so it probably runs in a background thread or a callback. The second probably does too, since it has the same device flow. WinForms controls may only be touched from the thread that created them, so this assignment can throw or misbehave. `GetPassword` itself is a blocking device read, and it should stay off the UI thread.

I'll read the password into a local variable on the current thread. Then I'll marshal only the `Text` assignment through `this.Invoke`, and after that call `Cannel` as before. I use a synchronous `Invoke` rather than `BeginInvoke` so the text is set before the device is cancelled. A test should enter a password through the device and check that the box shows it with no cross-thread exception.